The recent-list helpers, which update the disturb state and the unit index, still call methods on RecentListBox under their old names. The control's API was renamed, so these call sites must point at the current methods, or the build breaks and the list stops updating.

RecentListUpdateDisturb casts its first argument to RecentListBox and calls UpdateDisTurb with the string. RecentListUpdateUnitIndex does the same cast and calls UpdateUnitIndex with the string and the isAdd flag. The box's methods now go by FillColorBack and FillColor, so both helpers have to call those names. Each keeps its NoInlining attribute, its signature and its casts. Only the member it calls changes. FillColorBack takes one string, and FillColor takes a string and a bool, which lines up with what the helpers already pass.

I'm keeping the helper names. Other code probably calls RecentListUpdateDisturb and RecentListUpdateUnitIndex, and renaming them would spread the change further. I still need to search for any other callers of the old RecentListBox names in this file or elsewhere. A test should check that each helper reaches the right method: the disturb path calls FillColorBack, and the unit-index path calls FillColor with isAdd passed through unchanged for both true and false.